When a press lands on an object that can be long pressed, that object does not stake a claim to the press. Other input handlers, like pickups and resources, can each claim a press. So a long-pressable object can lose its press to some other object, and the long press never reaches it. While long presses are switched on for an object, presses on it should count as claimed by that object. Cases that switch long presses off should keep opting out, such as a flashed sheep or a swing in use.

LongPressable today only reports a held press and the end of it. It never consumes input and has no say in who claims a press, because it does not override WantsToClaim. Handlers such as CollectableInputHandler and ResourceInputHandler do answer WantsToClaim. Code like the tutorial arrow and the tests uses that answer to decide which object a press belongs to. So a long-pressable object looks unclaimed whenever long presses are available. I add a WantsToClaim override that returns true only when mEnabled and sLongpressActive are both set. Switching the module off, as the flashed-sheep and swing cases already do, then drops the claim as well. That is better than adding a new flag.

Claiming is not the same as consuming, so the other modules still receive the press. I update the class summary to say both things. The code that resolves claims between overlapping objects probably needs a look, so that a sheep's claim does not override a pickup beside it. A test should check three things: the claim holds while long presses are active, it drops when the module is disabled, and it drops when the global toggle is off.